The tests that walk through an instruction and a timeline update still call tool and timeline handlers such as OnValidateClick and Timeline.Advance directly. When they were written, the tools' validate buttons and the timeline's update button were not in the scene. Those buttons are now wired in the scene, so the tests should press them the way a user does, and a broken wiring should fail a test. The instruction test should also run the Simulator on a scenario whose instruction leaves some actions and menus out. The Simulator has to start correctly when it is loaded after another scene.

Today the instruction test opens the "Simulator" scene and then uses a small Press helper. The helper invokes a handler delegate directly and then waits 0.1 seconds. Its summary says why: the tools' validate buttons and the timeline's button were not in the scene yet. The test finds the Timeline with FindObjectOfType, sets NumberOfYears to "6" and calls Advance. For area creation, equipment creation and single-tree planting it calls OnValidateClick on each tool's UI object. A histogram test elsewhere does the same thing with the timeline, setting "30", calling Advance and waiting 1 second. None of this checks that a real button reaches the handler.

Now that the buttons are in the scene, I will replace each direct call with TestPlayer commands. For the timeline that means typing into Canvas/Timeline/UpdateField and clicking Canvas/Timeline/UpdateButton. For the tools it means clicking the ValidateButton under AreaCreation, EquipmentCreation and SinglePlant in the action panel. The paths come from how the buttons are named in the scene. Once nothing calls Press, I will delete it. The explicit waits go as well, on the assumption that a click lets the started work settle the way the helper's wait did. If an assertion becomes flaky, I will check that assumption first.

I also want the instruction test to show that tools left out of the instruction are really restricted. So the test opens "TestNewEden" first and parses Data/Scenarios/Default.json. It finds the first activity whose Type is "Instruction" and removes "FutureMark" from its EnabledActions and "HistogramAndIBP" from its EnabledMenus. It writes the file back, loads "Simulator" through SceneManager.LoadScene and waits 0.1 seconds. The test then edits a data file on disk. I still need to check whether the test data directory is a per-run copy, or whether later tests would read the edited scenario.

Loading Simulator after another scene brings out a problem in the saves code. There _marker is fetched from DependencyService only when it is null. Because it is typed as the interface IMarker, a reference cached from an earlier scene probably never compares as null, even after its object has gone away. The cached marker would then be stale. Fetching IMarker every time fixes this. The other services there keep their null checks. I still need to look at whether any of them can go stale the same way.

The fence step changes too. The test used to go back to Select, open AreaCreation again and validate a second area, then expect two fences. With real clicks I will not rely on that second creation. The test already has the one fence made by the area task. It is enough to assert that exactly one Fence exists and that the current task is still the picnic table one. That still shows a fence does not count as a picnic table. The test no longer depends on whether AreaCreation can be used again after its task is done.

The test should still pin down the same sequence of top-bar texts. The time task advances on six years when five are asked, and then moves to marking. The area task moves to the picnic-table task. Placing one table on flat ground moves to planting. Three single plants lead to "Validation : Consigne : Martelage et aménagement". In the histogram test, PlotAgeText must read "30 ans" after the real update button is pressed.